When a company is created and a mentor is picked in the same save, the "you are mentor of …" message sent to that mentor has a broken company link. It points at /Company/0 (or whatever id the unsaved company has) instead of the new company's real page. The mentor can't reach the company from the notification. The subject and wording are fine. The link in the message body should always point to the company's actual page, for new and existing companies alike. The mentor should still be notified only when the mentor actually changes.

In the save action, right after the administrator is set, the code checks whether model.MentorId is non-empty. If dbCompany.Mentor is null or has a different Id, it builds the MailMentorSelectedBody text and sends it right away through ZENMEZOMessenger.SendAsync. The %%COMPANY_URL%% placeholder becomes "/Company/" + dbCompany.Id. For an existing company that is fine. For a new company, dbCompany has not been saved yet, so its Id is still the default, probably 0. Further down, the code already knows this: it reloads CompanyId from dbCompany.Id after the save, with a comment saying "load up new id". So the message is sent before the one value it needs exists.

The fix is to split deciding from sending. At the point where the mentor is assigned, I record whether the mentor changed, and I keep the existing test: Mentor null or a different Id. That check has to run before dbCompany.Mentor is overwritten, or it would always compare the new mentor with itself. The actual send moves to after the id reload, where dbCompany.Id is real. A bool local is enough. I considered patching the URL afterwards or sending only for existing companies, but both are more awkward than just waiting until the id is known.

Edge cases: when MentorId is blank, the flag stays false and nothing is sent, as before. Re-saving with the same mentor also sends nothing. The later send still uses model.MentorId, currentUser.Fullname and dbCompany.Name, none of which change between the two points. The sender id still comes from User.Identity.GetUserId(). One behavioural difference: if the save fails with an exception, the mentor is no longer told about a company that never got saved. That is an improvement. I still need to check that the flag is declared where the later block can see it. The send must also stay inside the same branch as the save, so that it does not run on validation failure.

For the test, the existing company-creation test already checks the mentor's message subject. I'll add an assertion that the body of the message to the mentor contains an anchor whose href is /Company/{id} with the newly created id. That pins the exact regression: a link built before the id existed.